The service file in PbiExplorer.Shared.Services carries a long list of using directives, and many of them point to namespaces it probably no longer needs. That clutters the header, triggers analyzer warnings and hides what the file really depends on. The header should list only the imports the code uses.

Today the file imports System.Collections, System.Globalization, System.Reflection, System.Runtime.Serialization, System.Text and Newtonsoft.Json.Linq. It also pulls in several GaldeVel.ReportModel sub-namespaces (ComponentModel, DataModel, Json, JsonV1) and a static import of Models.Fill. My working assumption is that the service body only touches generic and immutable collections, LINQ, CompilerServices, the root GaldeVel.ReportModel namespace and Models, which makes the rest dead weight. Stripping imports by hand is cheaper than restructuring anything, and it changes no behaviour.

The risky cases are the ones that fail quietly. An extension method may only resolve through a removed namespace, for example a JToken helper or a LINQ-like extension in ReportModel.Json. A bare member may come from the static Fill import. Dropping System.Collections could break a non-generic IEnumerable or a cast. A clean build of the project is the real check here, and I should confirm there are no overload resolution changes. No test needs adding; the existing tests should still pass unchanged.